Every host-side scene builder (Settings, Store, Online, Gameboard) carries its own private copy of the same `Child` helper, and some also copy `Call`. This makes the code harder to keep consistent. There should be one shared version that every builder uses, with no change in behaviour.

In Settings, `Child` creates a GameObject, parents it with `SetParent(parent.transform, false)`, sets it active or inactive from `active`, which defaults to true, and returns it. The same body appears in Store, Online and Gameboard. MainMenu has its own public `Child`, but it takes no `active` flag, so the other builders can't use it. Its `Call` also reads `Session().settings` itself rather than taking settings as an argument.

I'll widen MainMenu's `Child` to take the `active` parameter and give `Call` an explicit `WwwCallSettings` argument. Then each builder can drop its copies and pull them in with `using static Host.MainMenu`. That is simpler than a new utility class, because MainMenu already exposes these helpers. In Settings I only delete the local `Child` and add the using directive. Its existing calls should resolve the same way and create the same objects. A test should check that children are still created, parented and active or inactive as before.